The submit handler in this services controller carries dead weight: a local that captures the current time in ticks and is never read, and a redundant cast in the final return expression. Both draw compiler or analyzer warnings and make the method harder to read. It should be tidied with its behaviour unchanged.

At the top of the method, after loading the cook and admin memberships, the code stores DateTime.Now.Ticks in sNowTicks, but nothing later in the method reads it. I will drop that declaration; reading the clock has no side effects, so nothing depends on it. The return statement picks RE.ErrorResult when RE.HasError is true. Otherwise it returns "success|" plus OBJ.Id when the id is positive, and null if not. RE.ErrorResult is explicitly cast to object there.

I will remove the cast, since it only helped the conditional find a common type. This is valid only if the two branches already agree: ErrorResult is probably a string, or the method's declared return type lets the compiler target-type the conditional. I still need to check ErrorResult's type and the language version before relying on that. The values returned are the same either way, so callers see no change. A quick test should confirm that a failed save still returns the error result, a successful save returns the "success|" string with the new id, and a non-positive id returns null.